Every engine test starts the app on a fresh save directory, but SaveDataManager's cached instance outlives each test, so earlier saved state leaks into later tests. A restart should read the saved data afresh everywhere, not only in the one test that clears the cache by hand. The start tests also need their own class.

Today the EngineTest constructor deletes the temp directory and calls FrameRunner.Setup(dir). Restart only calls FrameRunner.Setup(dir) again. SaveDataManager keeps a private static instance, and because the test process and its statics live on, that cached data survives both the directory wipe and a Restart. The settings test works around this by resetting the field through reflection right after Restart. I am moving that reset into Restart and having the constructor call Restart. That way every test starts with no cached save data, and every restart reloads from disk. Patching each test by hand would just leak again the next time someone forgets.

The reset comes after Setup, so the next access to SaveDataManager.Data reads the saved files. The settings test can then drop its own reflection line and its System.Reflection import. Other statics such as Settings.Instance probably still carry state over, which is why that test now calls ResetConfig first. I am renaming the current StartTests class to EngineTests. That frees the StartTests name for a new class that drives the login flow with taps. Its tests should confirm that a new user, an existing user and maintenance mode each start clean.